The XML doc comments in ViewHelper are written in German, while the rest of the framework is moving its documentation to English. Developers who don't read German get no help from IntelliSense on these tree helpers. They can't tell, for example, whether GetParentElement includes the element itself, whether GetTopLevelParent does, or that the child search is breadth-first. Please translate these summaries into plain English. Keep each one's meaning exact, including those distinctions, and keep them as concise as they are now. The code's behaviour must stay the same.

ViewHelper is a static class of extension helpers for walking the visual and logical tree in WPF. Each member carries a short German summary. The private GetParent prefers the visual parent and falls back to the logical parent. GetParentElement finds the nearest ancestor of type T, which may be an interface, and skips the element itself. GetTopLevelParent finds the outermost ancestor of type T and does count the element itself. The remaining members are GetFirstTabControl, IsAncestor with its includeSelf default of true, the breadth-first FindChildControlElementInVisualTreeHierachySearch, GetControlsInVisualTree, GetTemplatedParentControls and GetBindingExpressions. The code itself needs no change.

The need is consistency and readability. The same translation is under way in the neighbouring framework files: TemplatedAdorner, DelegateCommand, ExpressionHelper, StandalonePresenter, the key helper and the small F class. A mixed-language API surface is awkward, and tooltips in German fail most readers. So I translate the summaries one to one rather than rewriting or expanding them. The existing comments already state exactly the facts a caller needs.

The care goes into keeping the subtle qualifiers, since a loose translation would mislead more than the German does. GetParentElement has to keep "not the element itself" and the note that T may be an interface. GetTopLevelParent keeps "the element itself included." IsAncestor keeps that includeSelf makes the element count too; that summary grows past the line width I use, so I wrap it over two lines. The search method keeps "breadth-first" and "meets the condition," which matches its optional condition parameter. GetTemplatedParentControls keeps that the element itself is returned along with the chain. GetBindingExpressions keeps "locally set properties," which is a real restriction.

I leave identifiers alone, including the misspelled "Hierachy" in FindChildControlElementInVisualTreeHierachySearch. Renaming a public method would break callers and is out of scope for a documentation pass. No signature, default value or body changes, so behaviour stays exactly as it is. The other files in this pass get the same treatment, German summaries and inline comments turning into English sentences, though StandalonePresenter and ViewDependencyManager also change code.

There is nothing behavioural to test here. The useful check is that the project still builds with its XML documentation intact, with every summary tag still well formed. It is also worth skimming the generated tooltips to confirm that each English summary still matches what its method does, especially the includes-self versus excludes-self difference between the two ancestor helpers.